Custom media size limits derived from a printer spec are wrong. The maximum is computed and then overwritten by what is meant to be the minimum, so the minimum is never set. All the values are also tagged as micrometers when they are clearly thousandths of an inch. Apps that size custom pages against these limits get nonsense bounds. They need the real minimum and maximum in the right unit.

Right now this block sets MaxCustomMediaSize from A3 support: 11690×16540 if A3 is listed, otherwise 8500×11000. It then assigns MaxCustomMediaSize again from Photo_L support, 3500×5000 or 4130×5830. That second assignment clobbers the maximum with the smaller, minimum-sized values, and MinCustomMediaSize keeps whatever it held before. The numbers are also wrong in their unit. 8500×11000 is Letter, 11690×16540 is A3, 4130×5830 is A6 and 3500×5000 is 3.5×5 inch photo, all in thousandths of an inch. Tagged as Micrometer, they describe sheets about a centimetre across.

The fix is to make the second pair assign MinCustomMediaSize and to switch every unit to MeasurementUnit.MilliInch. I'm not converting the numbers to micrometers, because MilliInch matches them exactly and avoids rounding. The constructor defaults in the capabilities class carry the same 8500×11000 Micrometer mistake, so they change to MilliInch too. A test should check that a spec listing A3 and Photo_L yields a max of 11690×16540 and a min of 3500×5000, both in MilliInch. It should also check that a spec with neither yields 8500×11000 and 4130×5830.